Our custom analytics events (spawn and death tracking in this file, plus feedback, store views, goals and others) still go through the bare `Analytics` calls. They should all report through our own `GA.Analytics` wrapper, the same path the mystery box event already uses. That way every event goes to one consistent analytics backend.

Right now the spawn coroutine and the static `TrackDeath` call `Analytics.EventDataBegin`, `EventSetName` and `EventDataEnd` with no qualifier. Elsewhere the code already writes `GA.Analytics.EventAddData`, so our wrapper lives in the `GA` namespace. I suspect the unqualified name resolves, or risks resolving, to some other `Analytics` type, for example one that Unity might provide. Either way the unqualified calls are ambiguous, and events may not reach the wrapper we mean. Fully qualifying them as `GA.Analytics` is the smallest, clearest fix. I'd rather do that than add a using alias per file, which hides the intent and can still clash.

Event names and the begin/set/end order stay the same. Only the target class changes, so dashboards keyed on "run.spawn." and "run.death." keep working. The same replacement is needed in every other file that fires events: feedback, rating, login, mystery box, settings, store, goals, daily reward, robot loadout and fighter. A build check should confirm that no unqualified `Analytics.Event*` calls remain, and that a death or spawn still produces its event.